Saving a dashboard's report catalog should write exactly what a plain catalog writes, so the saved text reads back as an ordinary catalog with the same name, tables, joins, business items, languages, parameters and connection settings. Saving must also leave the dashboard alone: its tables, joins and business items must still belong to the dashboard's own catalog afterwards.

ReportCatalog only implements ICommonCatalog, and its getters read the dashboard's original catalog on every call. The text is read back as a CommonCatalog, so the simplest fix is to have ReportCatalog present itself to the serializer as a CommonCatalog filled from its own getters. That copy causes a problem today. CommonCatalog's Items, Tables and Joins setters set Catalog on every table, join and business item to Me. Building a copy would therefore take the dashboard's live objects and point them at a throwaway catalog. I move that step out of the setters into an IInitialize.Initialize on CommonCatalog, which the reader probably calls once all properties are set. The properties then become plain auto-properties, and the copy never touches the objects it shares.

I still need to check a few things. The deserializer must call Initialize after every property is assigned. Any code that builds a CommonCatalog by hand and counted on the setters now has to call Initialize itself. The "CATALOG" SDL tag is coming off ICommonCatalog, so I have to confirm where the tag belongs now. Tables and Joins being Nothing is handled with ?. as before. A test should serialize a ReportCatalog and compare the text with that of an equal CommonCatalog. It should then read the text back and check that every item points at the new catalog, and check that the dashboard's items still point at the original.